The customer grid screens use unclear local and field names such as cusGroup1, _Customer and _tGroupsTimeStamp. These make the delete and refresh code harder to read and review. The names should say what each value is, and the behaviour should stay exactly as it is.

In the group delete handler, the focused row is cast to CustomerGroup and held in cusGroup1. Its GroupID is passed to CustomerGroupData.Delete, and this happens only after the user answers Yes to the confirmation box. The trailing "1" in that name suggests a second group that does not exist. Calling it groupToDelete says why the value is fetched at all. The cast, the confirmation check and the Delete call stay the same. This is a rename of a local variable inside one block, so nothing outside the block depends on it.

The same cleanup goes into the customer refresh code, where _Customer becomes focusedCustomer and a redundant (int) cast around Convert.ToInt32 goes away. It also goes into CustomerGroup, where the field and constructor parameters lose their "t" prefix. The public GroupsTimeStamp property keeps its name, so binding is unaffected. No new test is needed. Existing delete and refresh behaviour should simply still pass.